Invalid input is reported under different error codes depending on where it is caught. Metadata validation reports `Metadata`, the asset id check in the metadata validator reports `Param`, the gzip/JSON request binder reports `ModelError`, and the asset model service reports `InvalidRequest`. A client that sends a bad request cannot tell from the code alone that the request was at fault. It has to know every variant. All of these caller-input failures should come back under one invalid-argument code, with the existing messages unchanged, so clients can handle them uniformly.

In the metadata validator, every rejection of caller input throws `EHubException` with `EHubError.Metadata`. That covers forbidden deletes, missing key or type, duplicated keys, value-kind mismatches, format validator failures, schema type mismatches, forbidden updates, choices mismatches, non-nullable nulls, minimum and maximum bounds, minLength and maxLength, pattern mismatches, and duplicated relation URIs. The single exception in this file is the asset id containing ':', which throws `EHubError.Param`. Elsewhere the request binder uses `ModelError` and the asset model service uses `InvalidRequest`. These are all the same situation: the caller sent something the server won't accept. Yet they surface as four different codes, and a client has to special-case each one.

My plan is to collapse them into `EHubError.InvalidArg` at every throw site that signals bad caller input. I'll keep the message strings exactly as they are, including the odd spellings like "smaller then mininum". Clients or tests may match on that text, and the goal here is only to fix the category, not to reword anything. I considered a new umbrella code that wraps the old ones, or mapping the old codes to a common status further downstream. Both leave the enum carrying several names for one meaning. Throwing the single code at the source is simpler and makes the intent plain where the check lives.

While I'm in the validator, `_CompareValue` calls `JsonCompare(lhs.value.Value, rhs.value.Value)` as an unqualified method. The sibling service is dropping its `using EH.Common`, so I'll call the comparison as an extension on the JSON value instead: `lhs.value.Value.JsonCompare(rhs.value.Value)`. I need to confirm that this extension is in scope for this file and compares the same way as the current helper. The behaviour around missing values stays as it is. The comment already warns that both values must be present because `.Value` on a missing value throws, and I'm not changing that precondition here.

Several things need a look before and after the change:
- Whether `EHubError.Metadata`, `Param`, `ModelError` and `InvalidRequest` are still referenced anywhere else, and whether any of them should be retired once this is done.
- How `InvalidArg` maps to an HTTP status in the exception handling. If `Metadata` previously mapped to a different status than `InvalidArg`, clients will see a status change as well as a code change, and I need to know that.
- Client-facing documentation listing error codes probably needs updating.
- The search data type renames in the metadata extensions table (`Position`, `Range`, `Size`, `Unsupported`, and the `Any` and `SearchRequest` metadata types) land alongside this. Any code switching on the old names needs adjusting.

There are a few edge cases. Errors raised inside the `ForEachValue`-style lambdas for array elements have to carry `InvalidArg` too, not just the scalar paths, because they are the same validation failures. The base-layer null check for choices and the non-nullable check are separate branches, so each needs converting. The duplicated-relation check reports the first duplicate only, and that stays as is.

Tests should cover each validation path: delete of a non-deletable key, missing key or type, duplicate key, kind mismatch, type mismatch, forbidden update, choices mismatch, null on a base layer, non-nullable null, bounds, lengths, pattern, duplicated relation URI, and an id containing ':'. For each, a test should assert that the thrown `EHubException` has `InvalidArg` and the unchanged message. A test of `_CompareValue` through the forbidden-update path should confirm that equal values still pass and differing values are still rejected. For the binder, corrupt gzip and malformed JSON should both yield `InvalidArg`.